The camera preview frame is meant to sit 10 px in from the bottom-right corner of its screen's working area. On a secondary monitor, or when the working area does not start at the origin, it lands in the wrong place, often on another screen. It should stay anchored to its own screen's corner.

Right now the window's Left and Top come from thisScreen.WorkingArea.Width and Height minus the frame size minus 10. Width and Height are only sizes, so the result is always measured from the virtual-desktop origin. That is correct only when the working area's X and Y are zero. For a monitor to the right of or above the primary, or a primary with a taskbar docked on the left or top, the offset is lost and the frame ends up on the wrong monitor or off position.

Using WorkingArea.Right and Bottom bakes in the offset, since they equal X plus Width and Y plus Height. That is simpler than adding X and Y by hand. For an origin-based 1920x1040 area and a 320x240 frame it still gives 1590 and 790, so I'll keep that example and note in the comment that it assumes the area starts at the origin.

One thing still needs a look: whether the screen's pixel coordinates need DPI scaling to match WPF's units. That problem was there before and is separate from this one.

A test should check a working area with a non-zero or negative X and Y, for example a monitor at X 1920 or one above the primary, and confirm the frame sits 10 px inside that monitor's bottom-right corner.